Model names and the file paths derived from them do not keep the case of the path the user gives. A model saved as models/line.asd gets the display name "Line", and its options file, XMD and XMDX paths come back fully lower-cased, so "C:\M\Plant.asd" turns into "c:\m\plant.asd\options.def". The case-mangled names leak into the run's output files, such as the message file, so they no longer match the model as it is named on disk. Names and derived paths should keep exactly the case the path was given in.

Two helpers here change case. The model-name extraction takes the part after the last backslash, upper-cases its first character and then strips from the last ".a" or ".x", so "plant.asd" becomes "Plant". Separately, basePathWithoutASD lower-cases the whole path before searching for ".asd", ".xmd" or ".xmdx", and because it cuts the result from that lower-cased string, everything downstream is lower-case too. That includes the options, XMD and XMDX names built from it. The common library's GetModelName does the same first-letter raise, and GetMODFileName relies on it, which is why "foo.arc" ends up as "foo.dir\Foo.mod".

For the name, I just drop the upper-casing of the first letter. The rest of the substring logic, including the rule that a name starting with ".a" or ".x" keeps its extension because the index must be above 0, stays as it is. In basePathWithoutASD I can't simply drop ToLower, because the extension match has to stay case-insensitive. A path ending in ".ASD" or ".XMD" should still be recognised. So I keep a lower-cased copy for LastIndexOf and EndsWith and cut the result from the original string. ToLower on an ordinary path doesn't change its length, so the indices from the copy line up with the original. The ".asd" match still works anywhere in the path, so "C:\M\P.asd\options.def" gives "C:\M\P", and an unrecognised path still gives "". The comments in both functions and in the options/XMD/XMDX builder need updating to the case-preserving examples.

Outside this file, GetModelName in the common library should stop capitalising as well, so that the .mod file matches its folder. Anything that compares these names or paths case-sensitively against the old lower-cased or capitalised forms probably needs a look, for example dictionary keys or the Excel manager lookup by model path.

Tests should pin down that a model created as "line.asd" produces "line.message" rather than "Line.message". The test helper needs to accept a model name so that case can be built. Ideally a test also checks that a mixed-case path like "C:\M\Plant.asd" keeps its case in the derived options, XMD and XMDX paths, and that an upper-case extension is still recognised.